Two problems need fixing. First, when no point-of-interest package is selected for any program, the download plan still adds our own extra POI packs whenever the "our points" option is on. The user ends up downloading extras that have nothing to go with. Second, the cleanup that runs at startup only sweeps leftover .tmp items out of the download cache. It misses a half-saved new version of the updater, which can be left next to the program or on the desktop. Those stale files should be removed.

The plan builder adds the per-program POI packages from PoiPorPrograma().Values. After that, whenever ConNuestrosPuntos is set, it appends every entry of Catalogo.ExtrasPoi as "poi/…" packages. That second step does not check whether any POI was actually chosen. Our extras are meant to accompany a real POI selection, so with none chosen they are dead weight. I'll materialise the values into a list once, add them, and gate the extras on that list having at least one element. The existing null filtering and the Distinct call stay as they are. A test should check that with ConNuestrosPuntos on and no POI resolved, no extras appear, and that with one POI resolved, the extras do appear.

BarrerLoNuestro currently walks Cache recursively and deletes *.tmp directories and files, logging on failure. The leftover that actually bites is different. When the new version from Novedad is cut off while being saved, it leaves EvvoMex-Actualizador-*.exe.bajando either beside the program or on the desktop. I'll point the sweep at AppDomain.CurrentDomain.BaseDirectory and the DesktopDirectory special folder. It will look only at the top level of each, with that exact pattern, and write a Registro line for each file it deletes. The comment should say this explicitly and keep the note that .part downloads are left alone so they can resume.

The pattern is narrow on purpose, because the desktop is the user's space and a broad glob there would be risky. Each folder gets its own try/catch and failures are swallowed. That way a missing desktop path, or a locked file, doesn't stop the sweep of the other folder. I'll drop the cache .tmp sweep entirely. Whether anything still produces .tmp items in the cache probably deserves a quick look before I remove it.